The test that refuses a history save while a fetch is busy leaves state behind for other tests. It always writes to the same temp file name, so runs can collide. The chosen save path also stays set afterwards, so later fetches in other tests may save there on their own. Each test should run isolated, whatever the order.

Right now the test opens the save dialog and types a fixed file name, bv_refused.xlsx in the temp folder, into the editable ComboBox. It presses Save, dismisses the busy MessageBoxForm with OK, and waits until BnHistorySave is enabled again. The fixed name means a file left over from an earlier or parallel run can collide with this one. I'll make the name unique by adding a Guid in "N" format.

The more serious leak is that accepting the dialog probably stores the chosen path in HistoryGetInfo.HisDataXlsxPath, which is static. Refusing the save because a fetch is busy does not seem to clear it. Any later fetch, in this test or in another test in the same process, would then write an xlsx to that path without being asked. So after the final wait I'll set HisDataXlsxPath back to null and add a short comment explaining why. A try/finally would be sturdier, but putting the reset at the end of the using block matches how the test is built now. It is worth checking whether other tests that pick a save path also need this reset.